The transcription screen can show dictation details, but that command does not appear among the configurable actions. Users cannot find it, label it or bind it the way they can with Lock Transcription, Maximize Editor or Jump To Editor. It should appear in the Transcription group as "Show Dictation Details". Separately, the demographics edit and delete actions for discrete data still carry "DataField" identifiers. These should become "EditDiscreteData" and "DeleteDiscreteData" so the identifiers match what the feature is called.

The action catalogue keeps an ID constant and a label constant for each command. It registers each one through `AddToDictionary(CreateActionViewModel(id, label, group, false))`, and the Transcription group ends with Jump To Editor. I need a new label, "Show Dictation Details", and a matching registration after Jump To Editor, in the Transcription group, with the same `false` flag as its neighbours. The registration refers to `Transcription_ShowDictationDetails_ID`. I still need to check that this ID constant is declared beside the other Transcription IDs, and that its string matches the command that actually runs the dictation-details view. If the strings differ, the action will show up in the list but never fire.

For the demographics pair, I keep the constant names `Demographics_DeleteDataField_ID` and `Demographics_EditDataField_ID` so existing callers still compile, and change only their values to "DeleteDiscreteData" and "EditDiscreteData". The risk is that these ID strings are probably used as lookup keys elsewhere, perhaps in command bindings, XAML or saved user shortcuts, and any literal "DeleteDataField" or "EditDataField" would stop matching. I need to search for those literals and decide whether saved settings need migrating. A test should confirm that the dictionary has an entry for the dictation-details ID with the right label and group, and that the two demographics actions resolve under their new identifiers.